In the wizard tests, at least two SQL Server tests repeat the same six-line sequence to move from step 0 to step 1: GenerateAspNetPagesFromSqlServer and NavigationBackNextPicturesAndQuit. The sequence fills in the localhost server, sa and its password, connects, picks Northwind and clicks Next. The duplication makes the tests noisy. It also means that a change to the connection step or the sample catalog has to be made in several places. I want this setup to exist in one place so each test reads as its intent, with no change in behaviour.

Today each SQL Server test starts with Start(1). It then sets wizard.txtServerName, txtUID and txtPassword, clicks cmdConnect, selects "Northwind" in cboCatalog and clicks cmdNext. Only after that does it do the part it actually checks, such as chkWebSeparate or checking a table in cboTables. The block is copied word for word, so a new SQL test would probably copy it again, and any drift between the copies would be easy to miss.

I will pull the sequence into a private helper in WizardTests, next to the existing helpers. It gets a doc comment saying it assumes step 0 with SQL Server already chosen and leaves the wizard on step 1. I am keeping Start(1) outside the helper rather than folding it in. NavigationBackNextPicturesAndQuit has to assert the "Please select the database first!" prompt after Start(1) and before connecting, so a combined helper would not fit that test. The helper uses the existing Click helper and ignores the list of messages it returns, just as the inline code did.

Behaviour must stay exactly the same: same credentials, same catalog, same order of clicks. So the existing assertions are the check. GenerateAspNetPagesFromSqlServer should still pass for both InlineData cases, and the navigation test should still find grpStep3 visible after checking the first table. Other tests that connect to SQL Server by the same steps could probably use the helper too, and they need a look. No new test is needed because this is refactoring only.